Saving an assignment sometimes fails for the wrong reason. The check that decides whether a position is already occupied counts past assignments that have already ended, and it ignores current ones whose end date is still ahead. The same check crashes when its query comes back with no rows. Separately, the check comparing the assignment's start date with the position's start date crashes outright when either date is blank or cannot be parsed. Occupancy should reflect only current or open-ended assignments, an empty result should mean "not occupied", and a missing date should not crash the save.

The occupancy check builds a query that joins POSITION to an inner subquery of non-ex employees. It then joins ASSIGNMENTS for the same position, organization and employee, excluding the assignment being edited via :ASSIGNMENT_ID. The date filter on that join is currently B.DATETO <= sysdate OR B.DATETO IS NULL. That is backwards. It matches assignments that ended in the past, or end today, and drops those that run into the future. So a position held by someone with a future end date looks free, and a position whose holder left last year looks taken. The intent is plainly "still active", so the comparison should be DATETO >= sysdate, with the IS NULL branch kept for open-ended assignments. Using >= rather than > treats an assignment ending today as still occupying the position, which I think is right.

The result is read as Rows[0][0] without looking at the row count. The query groups by a.PositionID and many other position columns and filters on a.POSITIONID = :POSITION_ID. If the position does not exist for that ORG_ID, the grouped query returns no rows, and indexing row 0 throws. I'll keep the DataTable in a local and return false when it is empty. A position with no rows cannot be occupied, and false matches what a zero count would already return. I'm not wrapping the conversion itself in more guarding, because a grouped count is numeric whenever a row exists.

In the date-from validation, both strings go through ToDateTime("dd/MM/yyyy") and then .Value. When either value is blank or malformed, that presumably yields null, and .Value throws an InvalidOperationException instead of giving a useful error. I'll keep them as DateTime? and compare the nullables directly. Lifted comparison in C# returns false if either side is null, so the JaldaTec exception is only raised when both dates are present and the record's date is earlier. I considered throwing a specific error on a missing date instead. Whether DATEFROM is required is probably enforced elsewhere, though that still needs a look, and this check's only job is the ordering rule, so skipping it on missing data is the least surprising choice.

Nothing else should need to change, since the method signatures and the parameter list stay as they are. I'd still confirm that MilaRo.GetSysdateSyntax() yields a date-comparable expression on every supported database.

Tests should cover several cases. A position whose only other assignment ended yesterday reads as unoccupied. One ending tomorrow or today reads as occupied. One with a null DATETO reads as occupied. A nonexistent position returns false rather than throwing. For the date check, an empty DATEFROM or position start date passes without exception, and a record date earlier than the position date still raises the existing message.